After a settings save fails, every later save fails too, whether or not the underlying problem is gone. The user sees the "error saving settings" warning each time. It should only take one failed save to fail. Once the cause is cleared, the next save should write the configuration file normally.

In the save routine, `htStreams.Add("_main_f1", ...)` registers a new `CStreamWriter` for the config file. The stream is closed and unregistered only at the end, after the loop completes. If an error occurs partway through, the error path resets `err__main_savesettings` to 0, shows the warning and returns "". It leaves the "_main_f1" entry and its open writer in `htStreams`. On the next save, `Add` throws because the key already exists. That sends the code down the error path again, so the app stays stuck. The still-open writer probably also keeps the file locked.

I will fix this in the error path. There I look up "_main_f1", remove it from `htStreams` and close it, before the message box. I remove it before closing so that if `Close` throws, the entry is already gone. I prefer this to switching `Add` to an overwrite, because an overwrite would leak the old writer and leave the file handle open. The stale comments about `Add` throwing and the entry staying behind need rewriting. The shortcut-saving path uses the same "_main_f1" key and has the same failure, so it needs the same cleanup. A test should make one save fail, clear the cause, then save again and check that it succeeds with no further warning.